On the game-over screen, a player with exactly 150 coins cannot see the "Deney Yap" unlock button, even though the unlock costs 150. The button should appear whenever the player has enough coins to pay for the unlock.

Right now the game-over helper appends `coinSayi` to the label text. It then sets `deneyAcabilir` only when `coinSayi > 150`, and uses that flag to toggle the "Deney Yap" child. The comparison is strict, so a balance of exactly the price hides the button. The existing comment even notes the mismatch. The fix is to make the threshold inclusive (`>=`) and reword the comment so it matches. I keep the hard-coded 150 in place rather than pulling the price from elsewhere. The price lives wherever the purchase is handled, and I would need to check that before centralising it. That check matters here too: if the purchase itself requires strictly more than 150, the button would now show and then fail.

The edge cases are 149 coins (hidden), 150 coins (visible) and 151 coins (visible). A test should pin exactly those three values against the active state of the "Deney Yap" object.